The Android main activity no longer matches the shared app. App construction now expects a platform initializer, and the mandatory-update page is identified by a different enum value. The activity needs to start the app with Android's platform registrations. The Back button must stay blocked on the forced-update page so users cannot dodge a required update.

Right now the activity builds the app with a parameterless `new App()` and then resolves `IConfigService` and `ILoggerService` from `app.Container`. For those resolutions, and for anything else the shared code needs at runtime, Android's implementations have to be registered in the container. The settings repository built on Xamarin.Essentials preferences is one of them. Handing an `AndroidInitializer` to the `App` constructor is the Prism-style way to register them, instead of registering types ad hoc in the activity. I still need to confirm that this initializer exists and registers everything the two `Resolve` calls depend on, in particular the logger and config services.

`OnBackPressed` compares `AppModel.CurrentPage` against `AppPages.MandatoryUpdate`. The page now goes by `UpdateApp`, so that comparison has to follow. If it kept pointing at a stale value, Back would stop being swallowed on the forced-update screen. A test should navigate to that page and check that "back" leaves the page unchanged, while "back" on pages like `NewCustomerOptions` or `UserGuide` still returns to `StartHere`.